The model editor has several related problems. Keyboard shortcuts on the model tree do not respond reliably. The Exit menu item is bound to Ctrl+X, so anyone trying to cut text can close the application. When a form refuses to let go and the tree selection change is cancelled, the right-hand panel is still cleared. And when saving the model fails and the user picks Cancel, or an error is thrown, the edited model stays in the cache as if it had been saved. Each of these should behave predictably and leave the user's state intact.

The tree's keyboard handling is wired to KeyPress, and the handler casts e.KeyChar to Keys before switching on it. KeyPress only fires for keys that produce a character, and a character code is not the same thing as a Keys value. Non-character keys such as Delete or the function keys probably never reach the handler, and letter cases can match the wrong value. Moving to KeyDown and reading e.KeyCode gives real Keys values, so the existing switch can stay as it is. I still need to check that none of its cases depended on the character form, for example a lowercase letter.

Ctrl+X for Exit collides with the standard Cut shortcut. In a data editor, that means a user trying to cut text can shut the application down. Alt+F4 is the conventional exit key, so I am rebinding Exit to it. The display string stays empty, so the menu should show the derived text.

In modelTreeView_BeforeSelect, each open form is asked to Deactivate, and e.Cancel is set when one refuses. The code then goes straight on to clear the right panel regardless. So a cancelled selection keeps the old node selected but throws away the form the user was told they could keep editing. Returning right after the deactivation loop when e.Cancel is true keeps the panel untouched. I prefer this over wrapping the clearing code in a condition, because the rest of the method assumes the selection is going ahead.

SaveModelChanges saves the current settings, writes model into modelCache.Settings, and tries to persist it. On failure it offers Retry or Cancel. Retry already restores the previous settings and returns true, but Cancel falls through with the unsaved model left in the cache. That contradicts what the user chose, so Cancel should restore modelSave before the final return false, and the comment needs updating to match. Exceptions have the same problem. To restore in the catch block, modelSave has to be declared outside the try, typed as iea_database_v and starting as null. The catch should restore only when modelSave is set and the cache still holds model. That way it does not clobber a state that was already restored, or fail before anything was swapped.

Tests should cover several things. KeyDown with the keys the switch handles should trigger the expected actions. Alt+F4 should invoke Exit, and Ctrl+X should not. A BeforeSelect where Deactivate returns false should leave the right panel's contents in place. In SaveModelChanges, both the Cancel path and the exception path should leave modelCache.Settings equal to the original settings, and the method should still return false in both cases.